The queue panel's cancel (撤单) tests overlap and one of them cheats. The main cancel test forces the cancel button on by setting `CommonShowBtnCancel` itself. It never checks that the queue, opened the way its host opens it, actually shows that button. A separate test near the end of the file covers that, and it re-checks a narrower part of the same cancel behaviour. The wanted outcome is a single cancel test that covers both: the button is visible as the host opens the queue, and the full cancel behaviour holds.

Today the cancel test opens the queue through `ShowQueue` and then sets `panel.CommonShowBtnCancel = true`. The comment says a caller that lets the queue cancel shows its button. So the test assumes the button is there rather than proving it. Then it clicks `rbtAll` and waits for instructions 501, 502 and 503. It goes on to check that cancelling takes the open orders of ticked executable instructions, and that with nothing ticked, or only a completed instruction ticked, it tips and sends nothing. A second test, `QueueFromTheHostCancelsATickedInstructionsOrders`, asserts that `btnCancel` is visible straight after `ShowQueue`. It then ticks 501, clicks cancel, and waits for entrust 7001 to reach status '8'.

Keeping both means two tests over the same path, one of which can hide a regression in how the host configures the panel. I'll fold the visibility check into the main test. I replace the forced `CommonShowBtnCancel` assignment with an assertion that `Ui.Field<Button>(panel, "btnCancel").Visible` is true. After that the main test fails if the caller stops offering the cancel. I also update its summary to say the queue, as its caller opens it, offers 撤单.

With that in place, I delete the second test. Its ticking of 501 and the status check on 7001 are probably covered by the main test's tick-and-cancel cases, but I should confirm that they assert the orders actually reach a cancelled state. If they don't, I'll carry that assertion over.